In the appointment modal, clearing the date makes the slot query fail with "Nullable object must have a value." Closing the modal also leaves a date behind rather than an empty choice. A cleared or reset date should stay empty and list no slots, without an error.

Before the query runs, the handler reads `item.RecordDate.Value.Date` so it can pull a past date forward to today. `RecordDate` is nullable, so when the user clears the picker, `.Value` throws. The close handler is meant to clear the date, but it assigns `default(DateTime)` instead of null. On reopening, the field therefore holds a real date far in the past rather than being empty, and the clamp probably turns it into today.

I plan to compare `item.RecordDate?.Date < DateTime.Now.Date`. A lifted comparison with null is false, so an empty date is neither replaced nor dereferenced. Past dates are still moved to today. In the close handler I plan to set `item_edit.RecordDate = null` so it matches a user clear. I still need to check that the slot load and the save path both handle a null date, and that an empty date yields an empty `list_appointment`. The form test should close and reopen the dialog, then save, and check that no day is carried over: the same missing-value message appears as when no date was ever chosen.